When I edit a link's source or target caption, the link's text in the list is rebuilt with the wrong application name. With the link listed under its target application, the edit relabels it with that same target application. It should keep naming the source application, the one at the other end, just as the list showed it before the edit. Both caption buttons should name the target application when the source application is selected, and the source application otherwise. Separately, the file dialog used when adding an application is not disposed when that flow exits early.

Both caption handlers, bttnSourceCaption_Click and bttnTargetCaption_Click, confirm the edit through frmTranslation. They then look up a helper with Nexus.getApplicationHelper(...TargetApplication) and rebuild the node text from that helper's ApplicationName. They always pick the target application, whichever application is active in tvApplications. That is only right when the link is shown under its source application. Under the target application, the rebuilt text names the selected application instead of the application at the other end. In the Sales→Stock example, with Stock active, editing turns the text into "Stock (...)" when it should read "Sales (...)".

The fix is to choose the other end the way the link listing probably does. I start from SourceApplication and switch to TargetApplication when tvApplications has no active node, or when the active node's ApplicationDefinition name equals the source, compared case-insensitively with ToUpper. I could read the name off the tree node text or keep a separate state field. Asking tvApplications.getActiveNode() directly keeps the edit consistent with the selection the user sees. I use the same few lines in both handlers, because the bug is identical in each. The null-node case falls back to the target, which matches the old behaviour. The cast of Tag to ApplicationDefinition assumes every node in tvApplications carries one; I should confirm that still holds. Whatever is appended after ApplicationName stays as it is.

In the add-application handler, a helper with the same name being already loaded leads to one of two early returns. Each shows a TimeoutMessageBox and returns without disposing openFileDialog1, as the existing comment admits. I dispose it before each return and drop that sentence from the comment. I also extend the summary comment on the source-caption handler to describe which application is named.

The test should make the target application (Stock) active and select the link. It then edits the source caption and checks that the text names Sales with the new source caption. Next it edits the target caption and checks that Sales and both new captions remain. That pins down that the edits name the other end of the link rather than the active application.